Several method names across the codebase are misspelled or meaningless. Examples are the Bezier helper in ParabolaObject, a yaw helper spelled "Foward", the spawners' "RandomPostion", and the pathfinding methods numbered 2 and 3. Callers struggle to find or trust them. Please rename them to correct, descriptive names without changing any behaviour.

In ParabolaObject the private helper caclFormulaPos evaluates a quadratic Bezier. It weights P0 by (1−T)², P1 by 2T(1−T) and P2 by T². The movement loop calls it every step, and that loop advances T toward 1. The name is only a transposed "calc". I rename it to calcFormulaPos and update that single call site. The maths and the loop stay exactly as they are. It is private, so nothing outside the class can reference it. A search for "cacl" should still confirm no other reference exists, for example through reflection or SendMessage strings.

The same cleanup runs through other files. GetAngleByFoward becomes GetAngleByForward. RandomPostion becomes RandomPosition in both spawners. FindBestPath2 and FindBestPath3 become FindBestPathOnFloor and FindBestPathAStar, with the BotsSkillsTests call sites updated. Because these are pure renames, the existing path tests should pass with only their call sites renamed. Compiling is the real check that every caller was caught. A test does not need to pin anything new beyond the unchanged parabola positions at T=0 and T=1.